When an AI communication script is loaded or reset, the script object it came from loses all its communications. Any later reuse of that script then finds it empty. Separately, a next communication of the player-auto kind is not handled during state transitions. Scripts should keep their communications, and player-auto steps should play out.

Today, when a new script is loaded, the code calls `baseCommunications.Clear()` and then assigns `script.communications`. On reset it calls Clear again and keeps the same reference. `baseCommunications` aliases the script's own list, so each Clear empties the previous script's `communications` list. Reloading or re-running that script then gets nothing. On load the Clear does nothing useful, because the field is reassigned right away, so I drop it. On reset I assign a fresh `List<Communication>` instead of clearing, which detaches the field from the shared list. Copying the list on load would also work, but it adds allocations for little gain. If anything else later mutates `baseCommunications` in place, that code still needs a look.

In the transition logic, `nextComm` of type `PlayerAutoCommunication` has no branch. I add one that builds a `PlayerAutoRespondSpeakState` with `false` as its final argument. Tests should check that a script's communications count is unchanged after load and after reset, and that a player-auto step enters that state.